The number of item slots is hardcoded as 3 in several places: save-data reads, item spawn timing, point icon collection, and room item points. Changing the slot count means hunting down every literal and risks the copies drifting out of sync. The count should come from one authoritative value.

At present, GetSettingItems and GetLastCollectItemTime in the save-data ItemData code ask GetInts and GetLongs for exactly 3 entries. Elsewhere, Item loops over lastTime with `i < 3`, PointIcon builds a `bool[3]` and loops to 3, and RoomManager sizes itemPoints as `new Transform[3]`. These all describe the same concept, the item slot count, but each literal is independent. If one is changed without the others, the save arrays could be shorter than the loops that index them, or the room could have points that never get saved. The fix is to define the count once as ItemManager.itemNumbers and reference it everywhere. For RoomManager's field initializer to use it, it probably needs to be a compile-time or static constant.

The comments that say "スロット 3 つ分" and "0 to 2" will still state the old fixed count, so they need a look. Stored save data written with a different length may also need checking, depending on how GetInts pads or truncates. A test should confirm that both getters return arrays of length itemNumbers, and that an IndexNum of itemNumbers − 1 spawns and records correctly.